The mercenaries screen in the menu shows no banner ad, while the shop and the mission popup both do. Opening the mercenaries screen should show the same banner, and leaving it through the hub's back button should close that banner again. The ad test that walks through the menu placements should cover this screen too, so that the ad placements stay as wanted.

Right now, MenuPlacements in VideoAdsTests taps through the menu and checks Adunion4Unity's records. The shop opens banner "8" and the back button closes it, which brings CloseBannerCount to 1. Then the mission popup shows a second "8", and its Play button closes it, which brings the count to 2. The mercenaries screen is not in this flow, so nothing checks whether it shows a banner. The test comment lists the placements, so I am adding the mercenaries to it.

In the test, I go back from the shop, then tap the MercenaryButton found under Menu. I expect ShownBanners to be "8", "8", and Scenes.MenuHub.BackButton to raise CloseBannerCount to 2. Everything after that moves up by one. The mission popup should now give three "8" entries, and Play should give a close count of 3. The full-screen ad list "10", "11", "12" stays as it is, because this screen adds only a banner. I put the mercenaries step between the shop and the mission popup so each step starts from the plain hub. The banner-showing code in the mercenaries screen still needs a look. It probably has to use the same placement id, "8", and close the banner through the shared back-button path rather than on its own. The test should pin down both the show and the close count. That way a banner left open after leaving the screen also gets caught.